The states lookup only returns StateName and StateCode. Some callers read a state row by the generic column names Name and Code, the same way they handle other lookup lists, so those consumers find nothing. States should also come back under Name and Code, and the existing columns must keep working.

GetStates selects StateId, CountryId, StateName and StateCode from HB_tblStates for one country, ordered by StateName. Anything that binds to or reads a field called Name or Code gets no value from this reader. The reason is probably a shared dropdown or serializer that expects generic names. I don't want to rename the columns. Existing callers probably read StateName and StateCode, and renaming would break them. Mapping in each consumer would scatter the fix. Aliasing inside the query is cheap and covers every reader at once. So I select StateName AS Name and StateCode AS Code as well as the original columns.

The summary comment needs updating to mention the aliases. I should check that no caller reads columns by ordinal in a way that the two extra trailing columns would upset. A test should pin that Name equals StateName and Code equals StateCode for each row. It should also check that the order stays by StateName and that the original four columns are unchanged.